In the player and enemy max-health code, some single-use temporary variables only copy a field or hold an intermediate product before it is used once. The values they hold should be used directly. Behaviour must stay exactly the same, and the max-HP code should read more plainly.

In HealthEntityPlayer, the local scMultiplier is just a copy of _scMaxHealthMultiplier. It is read once, in the Mathf.RoundToInt call that produces availableMax. Using the field directly gives the same float in the same expression. The explanatory comment about the multiplier scaling only the real max stays where it is, because it still describes that line. In UnitController, scaledMaxHP is the product of MaxHP and GetEnemyMaxHealthBonus(). It is computed once and passed straight into SetMaxHP after rounding. Inlining it keeps the same cast, the same multiplication and the same rounding.

The only thing I need to make sure of is evaluation order and types. The float cast on MaxHP stays, and no call moves past a side effect. MaxHP is still read before SetMaxHP runs. This is a pure refactor, so existing tests around max-HP scaling should keep passing unchanged. A quick test could confirm that 10 HP with a 1.5 multiplier still gives 15 available max.